When a custom media image is edited, the backup filename is built by substituting every occurrence of the blob ID in the cached file's full path. If the ID also appears in a folder name or elsewhere in the path, the backup goes to the wrong place. The backup should always sit beside the cached file, with "_original" appended to its name.

Right now the backup name comes from currentFileName.Replace(id.ToString(), id.ToString() + "_original"). That rewrites every occurrence of the ID digits in the full path, not only in the file name. A directory segment containing those digits also gets rewritten, and it points to a folder that probably doesn't exist. Short IDs such as 1 or 12 make this easy to hit. A full path that doesn't contain the ID at all yields a backup path equal to the cached file. I'll split the path instead. I keep the directory from Path.GetDirectoryName, take the name without its extension, append "_original", and add the original extension back. I want the suffix tied to the file name itself, not to where the ID text happens to appear.

The branch right after handles a blank currentFileName, so I guard before calling the Path helpers and pass the blank value through unchanged. That keeps that path working as before. This probably needs System.IO imported in this file, which I still need to check. Tests should pin down three things: a directory whose name contains the ID stays untouched, the extension is kept, and an empty cache filename doesn't throw.